The window data that room layout records is misleadingly named. Each outside-wall side stores a direction called the "out" vector, but it actually points into the room, and the furniture code that reads windows unpacks them into cryptic names like rlo, rhi, wy and sk. I want the names to say what the values really are, with no change in behaviour, so the next person doesn't flip a normal by mistake.

In the window pass of InteriorLayout, each outside wall is added to `sides` with a third element named Out. For the wall at y = 0 that vector is Vector2.UnitY, for y = depth it is -UnitY, and for x = width it is -UnitX. Since the room lies between those walls, every one of them points into the room, not out of it. The value goes straight into r.Windows next to the position, width, sill and top. In FurnitureSets, the windows are unpacked as (rlo, rhi, wy, sk, _), and the second value is dotted against the wall's `inward[w]`, with a 0.9 threshold. So the math already treats it as an inward normal. Only the names and the comment ("its rhi faces…") hide that.

I am renaming rather than negating the vectors, because the consumer is already correct. Flipping the values to match the old name would break the lighting check. The plan is to rename the tuple element and the loop variable to Inward/inward here, and to unpack the tuple as winPos, winInward, winWidth, winSill in FurnitureSets. The comment changes to say "inward normal". I still need to check whether the Windows field declares named tuple elements, and if it does, rename those too, along with any other readers. A test should pin down that a window on the y = 0 wall carries +UnitY, and that the count of lit furniture units stays the same for a fixed room.